The player harness cannot exercise the bank yet. Its shop is empty, with no money packs and no products, so the bank has nothing to list. The bank screen and the support popup are not built at all: asking for either prefab gives nothing. The garage has no top bar, and the race's top bar has no working bank or mail buttons.

I want a small shop with premium packs, common packs and one product. The garage and the race should each get a top bar whose two bank buttons open the bank for premium and for common money, plus a mail button with its unread badge. The bank screen and the support popup should be built so they can be pushed, listed and clicked. Purchases and the bank's money-type filtering could then be checked by script.

Today the ConnectToServer scene creates a bare "Shop" root carrying only a ShopDescription, with nothing in MoneyPacks or Products. The race scene adds a CarInfoDesk child under its UIRoot and fills placeholders. The garage only sets its start screen to "GarageMenu". In the prefab switch, cases stop at MenuTips and everything else falls to the default, which returns null. So a BankScreen or SupportRequest prefab is never produced.

The bank now fills itself from the ShopDescription it finds. It copies its packButton template once for each MoneyPack whose currencyType matches the current moneyType, and its productButton template once for each ShopProduct. With an empty shop the bank opens blank. To see the filter work I need packs of both types: two premium gold packs and one common cash pack, plus a starter kit product. I plan to build the shop object inactive and fill its lists before anything runs on it. ShopDescription probably hands its packs to Soomla when it wakes, and a component added to an inactive object does not wake until the object is activated. That is why I return the object into the roots list instead of calling Root, which probably creates it active. I still need to confirm that the roots are activated after building.

The top bar is the same in the race and in the garage, so I put it in one helper that both scenes call. I fill placeholders before reading CarInfoDesk's bankButton and bankCommonButton, because those references only exist once the placeholders are filled. The premium button gets a plain AddMoney. The common one gets AddMoney with its private "type" field set to Common through Set. The mail button is a new child with a PushScreen ActionButton aimed at "MailScreen" and a MailWidget under it. Since the MailWidget's own references need filling, I run FillPlaceholders a second time.

For the bank prefab I add the BankScreen component and fill placeholders twice. The first pass probably creates the packButton, a MoneyPackButton, and the second fills that button's own amountLabel and priceLabel. The pack template needs a BoxCollider so a click reaches it. The product template needs a UILabel on itself, because Fill writes the name and price through GetComponent<UILabel>() on the button, and a BoxCollider as well. The support popup gets SupportRequestButton, one fill pass, and a collider on its "request" child.

Some edge cases I need to handle. MoneyPackButton skips the purchase when GetItem returns null. The product path in Fill passes its item straight to GetPriceByItem, though, so it still needs a look for how it behaves if the store has not set the kit up. Pushing the bank by type also relies on ScreenController.ShowBank setting moneyType before the push. Because the setter only refills while the screen is active, OnEnable must do the fill for a freshly pushed bank.

A test should check the bank's contents for each money type. Pushing the bank for Common should list cash_pack_1 and starter_kit. Pushing it for Premium should list both gold packs and the kit. In the garage, clicking the common bank button should open the common list. The mail button should push MailScreen. "push SupportRequest" should work by prefab name now that Push falls back to names, and "show PATH" should list the popup's request button with its path.